The test that checks the customer account movement description for transaction 1001 expects the invoice to show as point of sale 0001. The correct point of sale is 0002, so the expectation is out of date. It should expect "FACTURA A 0002-00000004", so the test checks the description users actually see.

Right now the test reads Descripcion from Clientes_CtaCte for Id_Trans 1001 and expects "FACTURA A 0001-00000004". The number is point of sale, then invoice number. The correct prefix is 0002. I can't tell from this file whether the 0001 comes from how the description is built or from the fixture data the test sets up. That needs a look before I decide where the fix goes, but either way this expectation has to read 0002.

I'm changing only the point-of-sale part of the string. The "FACTURA A" prefix and the 00000004 invoice number stay as they are. The other checks for 1001 (state 1 on Cbtes and on Clientes_CtaCte, and Estado 'P' on the 'I' process row) stay the same, as do the checks for the cash sale 1003. The test should pin down the exact full description string, so that a wrong point of sale or a format change makes it fail.